Some graph parts (grid lines, plot and digital plot renderers, digital plots, range-labeled divisions) may lose a property inherited from the base visual model, such as Visible, when saved and reloaded. Hidden parts should stay hidden after a round trip, and a test should guard this.

The existing round-trip tests in this file check things like a Cursor edit and major divisions surviving save and load, but nothing checks that a graph part keeps a property it inherits from VisualModel. If a part's serializer writes only its own properties and skips the base ones, Visible=False would quietly come back as true. That is a real regression risk, and it is easy to miss because the default value looks correct.

I'm writing one Theory over the element names GridLines, PlotRenderer, DigitalPlotRenderer, DigitalPlot and RangeLabeledDivisions rather than one Fact per type. Each case builds an XElement with an Id and Visible="[bool]False", parses it as a VisualModel, round-trips it, and asserts Visible is false. False is the right value to use because true is probably the default and would pass even if nothing were saved. If any case fails, that part's persistence needs a look to see whether it writes the base-class properties.